Some local variable names in DataGlobalProtocol do not say what they hold. In the player-release confirmation and the release-result message, the first selected player is stored in a variable called `player0`. In the daily return-mission handler, the current mission step is stored in a variable called `currentTime`, which suggests a timestamp. Someone reading these handlers can misread them, especially the mission one, where the value is passed into a table lookup keyed by term, user case and step. Please give these locals names that match their meaning. Behaviour and message output must not change.

In the player-release flow, the code adds up `releaseReturn` over the selected cards. It then looks up the card for `uIDs[0]` through `CardManager.FindCard` and keeps it in `player0`. That player's year text and name fill string 929225 when more than one card is selected, with the count of the others as `uIDs.Count - 1`. A single card uses string 929224. The result handler does the same with `players[0]` and strings 929228 and 929229, then calls `MessageUI.Active`. In every use the variable means "the first player, named in the message". The comment already describes it that way, so `firstPlayer` fits the code's own wording.

The daily mission handler has the more misleading name. It reads `userBase.newDailyData.mission_Current` into `currentTime`. That value goes into `NewDailyMissionTBL.GetData(firstDay, userCase, ...)` and `MissionNoticeManager.AddNewReturn`. The comment just above calls it the mission step, so it is a stage index and not a time. Anyone debugging why a notice does not show up could go looking for a clock value. I'll rename it `currentStage`. `firstDay` is also loosely named, since it holds `term`. I'll leave it alone here, because the request covers the step variable, and renaming more would widen the change without clearing up the confusion at hand. `commebackMissionData` has a typo, but I'll leave it too for the same reason.

Another option is to inline the values, for example indexing `players[0]` each time. But `uIDs[0]` needs a `FindCard` call, and repeating that for each use would be wasteful and harder to read. A named local is the better choice, and only its name is wrong. All of these variables are method-scoped locals. Nothing outside these methods can refer to them, so no other file needs to change. I still need to check that the new names do not clash with anything already in scope in those methods.

I'm not changing any edge behaviour. `FindCard` may return null and `player0` is dereferenced without a check. That stays exactly as it is, and this work should not alter it. The players path keeps its existing null and empty guard. The `1 < Count` branch choice, the format string IDs and the argument order all stay the same.

A test should confirm that the message text is unchanged for one and for several selected cards in both release paths. It should also confirm that the return-mission notice is still added only when the table has a row for the current term, user case and mission step. Running a compile is enough to catch any occurrence I missed renaming.